When an annotation drawn in front (not behind, not behind axes) reacts to a mouse event in ViewXY, the event still passes on to whatever lies under it. The front annotation should take the event, become the drag object, and stop further handling. Otherwise clicks and drags reach objects hidden beneath it.

Right now, when the edit mode is not Zoom and there are active annotations, the loop walks m_listActiveAnnotations from the last to the first. It calls HandleDeviceEvent on every visible front annotation but ignores what comes back. The comment even says a front annotation never stops the chain at this step. So one click can start an interaction on a front annotation and then also reach the series, cursors or background below it.

The fix is to check each annotation's m_interactionState right after HandleDeviceEvent. If it is no longer Idle, I store the annotation in m_userInteraction.m_dragUserInteractionObject and return true. Because the loop runs from last to first, the annotation drawn on top wins, and the ones below it are never called. I read the state directly instead of using a return value, since HandleDeviceEvent's result is not checked at this point. Zoom mode still skips this step as before. It still needs a look whether returning true here is enough for the caller to route the following drag events to the stored object.

A test should overlap two front annotations and check that only the top one reacts and becomes the drag object. It should also check that a series under an annotation gets no event, and that in Zoom mode the annotations are still passed over.